The private field that backs ClientCertificateCommonName is misspelled as "Certificare". The class should use a correctly spelled field name throughout. The typo makes the code harder to read and search, and it invites mismatched spellings when someone edits it later.

The field _clientCertificareCN holds the common name for client-certificate lookup. The constructor sets it to null, and the ClientCertificateCommonName getter returns it. The setter writes it after the optional store lookup, and the ClientCertificate setter clears it to null. The misspelling appears at every one of those places. I want to rename the field to _clientCertificateCN. The field is private, so the public property names ClientCertificateCommonName and ClientCertificate stay as they are, and callers do not change.

The rename is purely mechanical, and every reference to the field has to change together so the class still compiles. The compiler will catch any reference I miss in this file. Other code in the project could still reach the field by its string name through reflection or serialization. I doubt anything does, but a quick search for the old spelling across the project is worth doing before I call it done. Behaviour is unchanged, so no new test is needed beyond a clean build and any existing tests passing.